Disposing the COM event provider for the WelbeVia client events currently only suppresses finalization. Any sinks still advised stay connected, and the connection point is never released. Disposal should tear down every remaining subscription and free the COM connection point, so that callers need not remove each handler by hand.

Right now Dispose only calls System.GC.SuppressFinalize(this), and its doc comment says sinks are unadvised solely through the remove methods. If a consumer disposes while handlers are still attached, each _IWelbeViaClientComEvents_SinkHelper cookie stays advised on m_ConnectionPoint and the RCW is never released. The COM server probably keeps calling into managed sinks that nobody expects to be alive. I'll make Dispose do the cleanup. Under lock(this), and only when m_ConnectionPoint is non-null, it loops over m_aEventSinkHelpers, calls Unadvise with each m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Both fields are then set to null. The null check makes a second Dispose a no-op. I lock on this because the add and remove paths probably lock the same way and change the helper list.

One thing still needs a look. After Dispose, the add and remove methods will meet a null m_ConnectionPoint and a null list. I need to check whether they handle that or lazily set things up again. Tests should check that disposing with advised sinks unadvises every cookie, that calling Dispose twice does not throw, and that disposing with no sinks behaves correctly.